Three printed documents have no automated check on what actually lands on the page. First, the 新疆 coercion-measure approval sheet (审批表): the reviewer's opinion, the review date and the reviewer's handwritten signature must print as saved. Second, the 海南省 instalment/deferral notice: every notice on a case must print, each with its own amount. Third, the penalty notice: the rights mark must appear only where the party holds that right. I want tests that pin this printed output down, so that regressions in templates, cell positions or per-region choices are caught before users see a wrong or missing document.

The existing tests in this class already exercise a document end to end: sign in as a user of a given region, create a case, open a form by number, fill in controls, save, then capture what printing produces through `TestEnv.Printed` around a call to `btnPrintExcel_Click`. The captured output is a list of line lists, one per printed document. The second line holds the template path, and cells or fields appear as "R13C1: …" or "006: …" entries. I can build on that pattern. I am only adding coverage, so no production code should need to change, provided the helpers behave as the nearby tests suggest. That still needs a quick look.

For the approval sheet I sign in as user 21. The review opinion only matters once the case has reached review, so I move the case to "等待立案审核", save it through `SaveEnforcement`, and accept the changes before opening form 156. I fill the two rich text boxes and the review opinion, save, and expect exactly one printed document. The template should end with "056_道路运输行政强制措施审批表_新疆.xlsx". I assert that the opinion sits at R13C1 and that today's date, formatted "yyyy年MM月dd日", sits at R14C9. A picture line naming Signature4Print_3.png shows that the handwritten signature is placed rather than the typed name. Asserting that `Ui.Messages` stays empty catches silent failures that would otherwise show up as a dialog.

For 海南省 (user 71), the risk is that printing only the first or the current notice. I insert two 同意分期延期缴纳罚款通知书 rows directly, with counters from `GetCounter`. They differ only in their counter ID and the uppercase amount. I save them with `Save032` and clear the local table so the form has to load them itself. Opening form 132 and printing should give two documents, both using "032_同意分期延期缴纳罚款通知书_海南省.docx". The order in which the notices print is probably not something I should depend on. So I collect every field-006 line across both documents, sort them, and compare against "伍佰元整" and "壹仟元整". That proves each amount printed once, without fixing the order.

For the rights mark I sign in as user 41 and use form 120. I fill the legal fields, the decision and the contact address. I tick the statement-and-defence right and leave the hearing right unticked. The print produces two documents here, probably copies of the same notice, so I check both. Each should have "008: ◇" for the held right and an empty "009: " for the hearing right. The empty case matters as much as the marked one, because the mark must not leak into a field whose right is absent.

Edge cases I am deliberately pinning are: the date format in the approval sheet, the signature being an image, blank output for an unticked right, and per-region template selection. I am avoiding exact counts of unrelated cells, so template tweaks elsewhere do not break these tests.

Together these tests fix which template is chosen per region, where key values land, that all saved rows print, and that printing raises no messages.